The relay transport and its neighbours spread the same literal numbers across many files. These include the player cap of 8, the 5-byte relay frame header, the WebRTC connect deadline of 6 seconds, the WebSocket connect, keepalive and receive timeouts, the default send rate, and the closed-socket sentinel byte 255. Some of them sit beside comments that say "change this together with that", and nothing makes that happen. When one copy gets edited and the others don't, client and relay, or UI and session, quietly disagree. Each of these values should be defined once and used by every place that depends on it, with no change in behaviour.

Right now the transport hard-codes its tuning and wire values. MaxSendRate defaults to 30. Room creation clamps maxPlayers with Mathf.Clamp(maxPlayers, 2, 8). SendSignal allocates 5 + json.Length and copies the JSON at offset 5, even though RelayProtocol.WriteHeader already owns the header layout. The RTC fallback computes start + 6f, and the warning prints 6f separately. A comment there admits the two must move together. ConnectAsync passes 10f, housekeeping calls KeepAlive(5f) and compares MillisSinceReceive against 15000f, and the inbox close marker is a local const byte SocketClosed = 255.

The cause is duplication, and not any single wrong value. The socket side also enqueues Type = 255 on close, so the transport's SocketClosed and the socket's sentinel are two literals that happen to agree. The same holds for the header: the socket strips 5 bytes from each inbound frame and the transport prepends 5 on outbound signals. The player cap of 8 shows up in the transport, in the session's settings setter and in the host-setup UI stepper and its initial _max. Any of these can drift by themselves.

I will move each value to the type that owns its meaning. Room size goes to NetSession.MaxPlayersCap. The header length goes to RelayProtocol.Header, next to WriteHeader and ReadId, and the welcome and signal type bytes go there as well. The sentinel goes to RelayInbound.ClosedType, because it describes an inbound frame. Relay timing and rate defaults go to CloudflareRelayConfig: DefaultMaxSendRate, RtcConnectTimeoutSeconds, ConnectTimeoutSeconds, KeepAliveSeconds and ReceiveTimeoutSeconds. I'm choosing that over private consts in the transport, because CloudflareRelayConfig already holds the relay's Url default, so the relay's other settings belong with it. The serialized MaxSendRate field keeps its Range(10, 120) attribute and can use the config default as its initializer. For the timeouts I'll keep seconds as the unit everywhere and convert to milliseconds at the single comparison, multiplying ReceiveTimeoutSeconds by 1000f. That way MillisSinceReceive doesn't need a second constant.

A few details need care. SocketClosed must remain a const byte, so RelayInbound.ClosedType has to be a compile-time byte constant and not a static readonly field. Otherwise the switch or const use will not compile. The RTC warning should format the same constant it waits on, which lets me drop the "change together" comment. Values must stay exactly 8, 5, 6, 10, 5, 15, 30 and 255 so nothing changes on the wire or in timing. The keepalive comment says keepalives go every 5 s and the timeout is 15 s. I'll leave that wording alone or soften it, since the numbers now live elsewhere. The lower clamp bound of 2 stays literal in all three places, because only the cap is shared.

Beyond the transport, the socket's frame parsing should use RelayProtocol.Header, Welcome and Signal in place of 5, 4 and 6. The close path should enqueue RelayInbound.ClosedType. The session setter and the host UI stepper and its default should use MaxPlayersCap. The same cleanup probably fits the other stray literals nearby too: the weapon-none 255 in pose history, the 1.65f eye height, the LAN port 7777 in the UI text, and the settings and crosshair defaults and clamps. Each of those should point at its owning type. The UI still says "8 + 1 stays 8" in a comment, and the relay-side server limit probably needs a look to confirm it also stops at 8.

Tests should pin the constants' values: header 5, cap 8, closed type 255, welcome 4, signal 6, and the timeouts. They should also cover round-trip behaviour. A signal frame built by SendSignal must parse back to the same JSON payload through the socket's frame reader. A socket close must surface as the closed type the transport checks for. Creating a room with 1 or 12 players must send 2 or 8.